The replay "next round" handler in the anchor replay UI uses the meaningless local names `num` and `num2`. One holds the position of the round to play in the filtered replay list. The other holds the slot in the tracking parameter array that receives the room id. Readers have to work out each variable's role from how it is used, which makes the wraparound logic and the tracking payload harder to review. The local names should describe what the values are, and behaviour should stay exactly the same.

Today the handler finds the current round in `FilteredAnchorReplayRoundList` by matching `createTime` and stores the result in `num`. It then pre-decrements `num`. If the result is below zero, it wraps to `Count - 1`. That case covers both index 0 and the not-found result of -1, which becomes -2. The handler then indexes the list to get the round to play. Later it sets `num2 = 9` and writes the new `currRound.roomId` into `parameter[num2]` before calling `Track`. The names `num` and `num2` say nothing about either role. Other UI handlers probably share the same habit and need the same kind of rename.

I will rename `num` to `roundIndex` and `num2` to `roomIdIndex`. I am keeping the separate `roomIdIndex` local instead of writing `parameter[9]` directly. Inlining the constant would be a small change in form, but the named local documents what slot 9 means, and that is the point of this edit. I am leaving the `--roundIndex < 0` idiom as it is. Splitting it into a decrement and a comparison would be a logic restructure, and I want a pure rename. The existing comments about wraparound and the roomId timing stay, and they still read correctly with the new names.

No other code references these locals, so nothing else needs to change. A test should pin the unchanged behaviour. With three rounds and the current one at index 0, the next round should be index 2. A current round that is not found should also land on the last index. The tracking parameter at position 9 should carry the roomId of the round that just started.